The object print preview is out of step with the other object printers. Its trace calls go to a logger member whose name suggests resetting files and folders, not writing a trace entry. It also reads detail settings through an older options lookup. Other printers now use one logging call and one section lookup. They also call a shared string helper on this class that it does not yet provide. I want this preview to log and look up settings the same way, and to expose the two string helpers its callers expect, so everything builds and behaves consistently.

Today both procedures in ObjectPrintPreview begin with PrintGlobals.Logger.ResetFilesAndFolders, passing an encoded message, a second value and the procedure name. By its name, that method probably clears output on disk rather than recording a trace line, so running a preview could have side effects beyond logging. The object-details procedure gets its settings from UserOptions.ObjectDetailLevel.Find. The sibling printers (ObjectDetailsPrinter, RolePrinter, UserPrintReport) are moving to PrintGlobals.Logger.Record and UserOptions.Sections.GetEntry. They also call ObjectPrintPreview.DecodeString(code, offset), and this class has no such member, so those calls cannot resolve until I add it.

I'll switch both logger calls to Record and keep the arguments. I'll replace ObjectDetailLevel.Find with Sections.GetEntry on the same PrintPreviewHelper.GetTypeName key, which matches every other printer. I should still check that GetEntry returns a type that fits ObjDescription, since the old Find may have returned something different. I'll also check whether anything else still calls ResetFilesAndFolders or the old lookup members, because they may become unused.

For the helpers, I'll add shared DecodeString and DecodeResourceString functions that take (code, offset) and return "ObjectPrintPreview_" followed by code Xor offset. I'm not pushing these calls through LanguageRegistry or EncodedStrings. Callers already pass this class's own pairs, and I want a fixed result that doesn't depend on any registry state. Both functions share the same output format; the second exists for callers of the second table. Xor of two non-negative Integers cannot go negative, so for non-negative arguments the text never contains a minus sign. A test should pin down that each function returns the prefix plus the Xor of its two arguments, and that two pairs with the same Xor give the same string. It should also show that the preview now logs through Record and resolves settings through Sections.GetEntry.